Network items have no key of their own for protocol profiles to refer to them by. The N2 profile code expects such a key and casts items to NetworkItem to get it, but that class is internal. Network items need a public point key that falls back to their normal key until one is set, and the type has to be public.

Right now NetworkItem is an internal abstract class with a visible flag, a mandatory flag and a Reference string that starts as "0000". It has nothing like a protocol-facing identifier. The N2 profile code needs to key custom points by the item's point key and casts to NetworkItem to get it. Profile<T> now searches network items through INetworkItem.PointKey, so the interface probably needs that member as well; I still need to check that. Since Profile<T> is going public, NetworkItem has to be public too, or the exposed surface is inconsistent.

I'll store the point key in a nullable field and let the getter fall back to Key while the field is null. That way every existing item works without migration, and nothing has to give it a default in a constructor. The field lives in a [Serializable] class but is not marked [OptionalField], so serialized items that predate it will fail to deserialize rather than fall back. Tests should cover three cases: PointKey equals Key when unset, it returns the assigned value once set, and setting it to null restores the fallback.